The AmtSystem code has small readability problems. Its connection state starts as a bare 0 instead of a named state, and the realm loop casts values that are already realms. I want these cleaned up so the intent is obvious to readers, with no change in behaviour.

Today `_objState` starts as the literal 0. That only makes sense if you already know which `AmtSystemObjState` member has that value, and the trailing comment has to explain it. I'm writing `AmtSystemObjState.Disconnected` there instead, which is what the comment already claims. I still need to check that `Disconnected` really is the zero member. If it isn't, switching the initializer would change the state a fresh object starts in, so this is the one place where "no behaviour change" needs confirming. In the loop over `_admin_realms`, the `(Realm)` casts before `_realms.Contains` and `_failedRealms.Add` are probably redundant because the elements are probably already `Realm`. I'll make sure the element type really is `Realm` before dropping them.

This belongs with the related cleanup elsewhere: comparing `AMTLIB_UnlockBlock` results to `AmtStorageStatus.SUCCESS` instead of 0, and dropping the `(int)` casts on integer literals passed to `BitConverter.GetBytes`. A test should pin down that a new object reports `Disconnected` through `State`, and that admin realms missing from `_realms` still end up in `_failedRealms`.